On Mono, pressing Add new on the income tax bands screen leaves the previously selected band current instead of the new blank row. Whatever the user types next changes an existing band. Adding a band should behave as on .NET: the new row becomes current and receives the typing.

IncomeTaxBandings binds its grid and navigator through Tax_BandingsBindingSource. On .NET, the navigator's Add new moves the position to the new row. Mono's BindingSource.AddNew appends the row but leaves Position where it was, so the next edit lands in another band. The Category and VATRates screens have the same gap and get the same handling. Rather than replacing the navigator's Add new button with custom code, I will handle the binding source's ListChanged event. When the change type is ItemAdded, I set Position to e.NewIndex. On .NET the row is probably already current, so this should make no difference there. Any other path that adds rows through the binding source gets the same treatment.

Adds made during Fill probably arrive as a Reset rather than ItemAdded, but that still needs a look. A test should press Add new, type into the current row's cells the way a user does, save, and check that the new band is stored while the existing bands stay unchanged.